In the payments code, local variables have names that read oddly. The DirectContextualCommercePayment instance is called generateLinkFor, a PaymentInfo is called shop, and subscription prices are written as casts to decimal. This makes the link-generation code harder to read. The names and literals should say plainly what they hold, with no change in behaviour.

In this method, a new DirectContextualCommerceUriProvider is built from _environmentProvider for each link. A DirectContextualCommercePayment is created from the analytics sender, the offer's total price, that provider, the product id and _country. The payment session guid is set on it, and GenerateLink is returned. The local holding the payment is named generateLinkFor, which reads like a verb phrase rather than an object. I rename it to payment and keep the construction, call order and return value exactly as they are. A sibling class builds the same payment object with an injected uri provider, so it gets the same rename for consistency. In the FastSpring wizard I rename shop to paymentInfo. In the PayPal subscription models I write (decimal)0.95 and similar as 0.95m literals.

All of this is renaming plus equivalent literals, so behaviour is unchanged. The decimal values are the same numbers. Existing tests around link generation and subscription prices should still pass as they are, and no new test is strictly needed.